In the product result view, the two buttons in the top bar are too cramped. The "< 返回" back button is narrow, so its text can clip, and both buttons are a bit short and sit differently from the content below. They should be large enough to show their labels fully and line up consistently as a matching pair.

In InitResult, the top panel is 140 high. backBtn sits at (10, 8) with a size of 70×26, and collectProductBtn sits at (430, 8) with a size of 100×26. At 70 pixels wide the back button leaves little room for "< 返回" once button padding and the CJK glyph width are counted, so the text can clip or look crowded. At 26 high, both buttons feel squat. I'll widen backBtn to 80, make both buttons 28 high, and move both up to y = 6, so their bottom edge lands at 34, the same as before.

I am not changing x positions or the layout of the other controls. productPic and nameLbl start at y = 40, so the 6-pixel gap under the buttons still holds. The back button's right edge moves to 90, still well clear of collectProductBtn at 430. Because each button's width comes from a literal, font scaling or DPI could still clip the text. Checking it means viewing the form at common scaling levels to confirm that both labels show in full and the buttons stay aligned.